The side menu's lit marks for the gacha and character groups are set up in more than one place, each with its own naming and count. The side menu's own setup should be the one source for every group's marks, one per entry of the group's enum, so highlighting stays consistent.

Right now the gacha holds fill SideMenu's SideGacha with four objects, found as children named SideGacha0 to SideGacha3 under the object in mGacha. The character holds fill SideCharacter from fixed names: SideCharaList, SideDeckEdit and SideCharaInfo. The home screen's rules already claim this job: its header says each SideMenu group holds its buttons' labels and its lit marks, one per entry of the group's enum. That leaves two or three Hold<SideMenu> callbacks writing the same fields. Which one wins probably depends on the order they run, and the fixed counts and names can drift from the enum.

I will take the SideMenu calls out of the gacha and character hold chains, leaving the other holds in each chain as they are. I will also drop the side-menu marks from both files' header comments. I should check that the generic SideMenu rule really covers the gacha and character groups before relying on it. A test should open a gacha screen and a character screen and check that the side menu lights exactly the matching entry.